The database admin form has a helper called IsServerConnected that does not check whether the server is reachable. It returns the state of a named database from sys.databases, or an empty string when no row matches, or the SQL error text on failure. The name misleads anyone reading the integrity check or the detach and delete paths. Around it there are small leftovers: a doubled semicolon, a variable name with a typo, numbered command/reader names, and unused ExecuteNonQuery results. Please tidy these up with no change in behaviour, so the code reads as what it does.

Right now the static helper IsServerConnected(string dbName) opens a connection to localhost\sqlexpress against master and returns a string. Its own summary says that string is the database state, or "" when no row matches, or the SQL error text when the query fails. Callers only compare the result to "ONLINE" and "". The integrity check calls it for ExPressoDB and ExpressoDemoDB. The removal path calls it for ExPressoArchiveDB and drops that database only when the result is "ONLINE". Nothing in any of this uses a boolean connectivity result, so the name is simply wrong, and it is the first thing a reader trusts.

I will rename it to DatabaseState because that describes the return value. I considered other options: splitting it into a connectivity check plus a state lookup, or returning an enum or a nullable state. Either would change the contract that error text flows through as just another non-online state. The doc comment treats that as deliberate, and callers rely on it. A rename keeps every comparison exactly as it is. The method is private static, so its call sites are the only ones to update: the two in the integrity check and the one for the archive database. I still need to search the rest of the class for any other call before building.

In the same area I will fix expressonArchivDB to expressoArchiveDB. I will also rename command1 and rdr1 to command and rdr in the block that sets ExpressoDB back to MULTI_USER. That is only safe if no other command or rdr is in scope inside that try block, and the compiler will tell me if one is. The two DROP DATABASE paths store ExecuteNonQuery's return in a local `int result` that is never read, so I will just call the method and discard the value. The stray second semicolon in enableTools goes as well.

The edge cases I care about are the ones a rename can break by accident. The archive drop must still require an exact "ONLINE". A missing database must still produce "" and take the "not present" branch in the integrity report. A failed query must still put its message into the report text rather than throwing. None of the SQL strings, the connection strings or the MessageBox texts change.

There is little here for an automated test, since the method talks to a local SQL Express instance. If I add one, it should check that DatabaseState returns "ONLINE" for an attached database and "" for an unknown name. It should also check that the integrity report text for both databases is the same as before. Beyond that, a clean build and one manual run of check integrity and of detach should be enough.